The add and remove accessors of this event in Velledex.Dragon.Controls use a lock-free compare-and-swap loop, but the locals are named handler2 and handler3. These names say nothing about their roles, so the retry logic is hard to follow and easy to get wrong when edited. Rename them to describe what each value is, with no change in behaviour.

Each accessor first reads this.cb into a local, cb. Inside the loop it copies that value into handler2. It builds handler3 with Delegate.Combine (in add) or Delegate.Remove (in remove). It then calls Interlocked.CompareExchange on this.cb, swapping in handler3 only if the field still equals handler2. The loop repeats while the returned value differs from handler2. The logic is correct, but handler2 is really the snapshot the swap expects to find, and handler3 is the proposed new value. I'm renaming them to expected and updated to match the comparand and value arguments of CompareExchange. The existing comments about retrying and about removing a handler that was never added stay as they are.

I'm leaving cb as it is, because it mirrors the field name and the code reads it through this.cb. I'm not switching to a lock, which would change the concurrency behaviour, or to compiler-generated event accessors: this is meant to be a pure rename. Both accessors must be renamed the same way so they read alike. No other code references these locals, so nothing else needs to change. Existing tests of subscribe and unsubscribe, including concurrent subscription, should pass unchanged.